When the RM unit event screen opens with no units registered, the unit combo box shows a placeholder entry. Selecting it fires the normal selection-change update as if a real unit were chosen. The copy button is also evaluated even when no unit title was built. Both should happen only for a real unit, so the empty case behaves cleanly.

In OnVisibleChanged, DispCopyButton is called after the block that builds the title from szUnitName and szMode, but outside that block. It therefore runs even on the path where no unit title was set up. I'm moving the call inside the block so the copy button is only evaluated once a valid unit and mode have been shown. I still need to check that the copy button's state on the other path is acceptable, probably left as previously set.

In the fill routine, when nMax is 0 we add the placeholder text Language.Current.RMEv.cmbRMUnitName and set SelectedIndex to 0. That raises the selection-changed handler, which presumably tries to load a unit that doesn't exist. The class already has a bNoUpdate flag, which the handler probably checks. I'll wrap the assignment with it and not detach the event. I need to confirm the handler actually honors bNoUpdate. A test should cover an empty unit list: the combo shows the placeholder in gold, no unit data load is triggered, and the function returns false.